Running the Log Converter on a raw CAN log with no pack connected gives incomplete output. When the log holds the reply that first reports the AFEs, the cell and temperature frames that follow it are lost, because the AFEs are not yet known while those frames are decoded. The converter's output should hold the same data whether or not a pack is attached, and the Data Graph should load it directly. In the same spirit, the controller and current sensor defaults should already exist when a live connection decodes its first frame, so no early data is lost.

Today the form marshals two pack events onto the UI thread with BeginInvoke. One is the handler on Program.Pack.Bcms.ItemAdded, which calls OnBcmAdded. The other is the handler that builds the twelve AFE entries and adds them to pack.Afe. For frames arriving from the CAN listener's background thread, queuing them is right. But the Log Converter replays a log on the UI thread itself. There BeginInvoke only posts the work to the message queue, which is not pumped until the replay returns. So the AFE entries are created too late, and any BMS frame after the reply finds no AFE and is dropped. With a pack connected the AFEs usually exist already, which is probably why nobody noticed.

My fix is one small helper that checks InvokeRequired. If the caller is on another thread it still posts through BeginInvoke; if it is already on the UI thread it runs the action at once. Both call sites use it. I prefer this to switching to Invoke, which would block the listener thread on the UI and could deadlock during disconnect. I also prefer it to special-casing the converter, because the pack events should not need to know who raised them. One thing to keep in mind is that on the UI thread the handlers now run re-entrantly inside the Add call, not after it. So OnBcmAdded and the AFE builder must cope with running while the collection is mid-update. They seem only to read and add, but they still need a look.

In OnConnectClick the default Bcm and Ccs are only added after Connect returns, by which time the listener may already be decoding frames meant for CurrentBcmId or CurrentCcsId. I move those two additions ahead of the Connect call. Since that code runs on the UI thread, OnBcmAdded now fires synchronously there too. If the connection then fails, the defaults remain in place. That is harmless, because the ContainsKey guards stop them being added twice on a retry.

Two more things come with this. The converter writes into C:\log_data and fails if that folder is missing, so it should create the folder first. The Data Graph tests also assumed comma-separated files, but the converter writes tabs, as CyclerGraphDataDelimiter says. Their helpers need to produce tabs, and the mismatch test needs to flip to commas read with the tab delimiter. The key test should disconnect, remove AFE 1, replay a log whose reply 193 re-adds it, and check that the following BMS frame ends up in rows the Data Graph can load.